The area render-state code and the remote-area diagnostics are cluttered with explicit casts around null checks and member access, like `(Object)x != (Object)null`, `((Component)light).transform` and `((Renderer)em.m_clouds).sharedMaterial`. There is also a local named `val`. This makes simple logic hard to read and hides whether a Unity "destroyed object" check or a plain reference check is meant. I want these spots written in ordinary, idiomatic form with clear names, and their behaviour must stay exactly the same.

Right now `Begin` captures the game's directional light rotation, intensity and colour, the fog and ambient settings, and the cloud material's rain and opacity floats. `Apply` writes a target state back, counting each change in `n`. Both reach members through casts to `Component`, `Begin` also through a cast to `Renderer`, and every null test goes through `(Object)` on both sides. The casts change nothing. `Light` already exposes `transform`, and `m_clouds` is probably a renderer type that already has `sharedMaterial`, since the code reads it through a `Renderer` cast. `Light`, `Material` and `EnvMan` all derive from `UnityEngine.Object`, so a bare `!= null` still resolves to Unity's overloaded equality operator. That keeps a destroyed light or cloud renderer counting as null, the same as before.

So the fix is to drop the casts rather than swap them for something else. `ReferenceEquals` or `is null` would skip Unity's lifetime check and quietly change behaviour when the environment is torn down. I'll also rename `val` to `light` so the block in `Apply` reads clearly. In the remote-areas code the same cleanup applies to `zs`, `pf`, `m_locationProxyPrefab` and `sharedMesh`. There are also `(object)z == null` tests on `ZDO`. Those are pure reference checks today. Making them `z == null` keeps that meaning only if `ZDO` has no `==` overload of its own. That still needs a look before I touch them. Other files probably contain the same pattern, so I'll go through them in the same way.

Nothing observable should change. A test, or a manual check in game, should confirm a few things. `Begin` followed by `Apply` with the saved state restores the light, fog, ambient and cloud values. `Apply` with an unchanged state counts no changes. A missing or destroyed `m_clouds` still leaves `s_clouds` null and skips the cloud properties. A null `em` skips the light block in `Apply`, and the restore path that calls `Apply(em, in s_game)` does nothing when `em` is null.